This file no longer compiles against the current project. Several of its using directives refer to namespaces that either no longer exist or were never namespaces in the first place. Among them are ECrashLog.Method, EUtil and ECamera, which are static types, and the old MGeodesyDefinitions, which now lives under Alvetro.MGeodesy.Definitions. Many other imports are unused leftovers. The SQLite self-test also compares against a result member name that the SqlResult enum no longer provides. The file needs to build cleanly again with no unused imports.

At the top, the file imports a long list of namespaces. Some of them do not resolve: Alvetro.Utils.ECrashLog.Method, Alvetro.Utils.EUtil and CaltaTec.ECamera are types rather than namespaces, so a plain using cannot import them. They need to become using static so their members stay reachable unqualified. MGeodesyDefinitions has moved to Alvetro.MGeodesy.Definitions. Other imports are not needed for anything this file uses, as far as I can tell: the Earth_Rendering providers, the ES.* video and report namespaces, EMWNet, ModelMem, Net49, NSPropEdit, the IxbeLia and Shared namespaces, WebServices and similar. I'll drop those instead of chasing down their new homes. Sibling files are getting the same treatment, so I'm following the same conventions there.

There is also a small body fix. The SQLite round-trip check compares select.step() against DataIO.SQLite.SqlResult.SQLITE_ROW. The enum members are upper-case short names such as ROW and ERROR, and another file uses them that way. So the comparison becomes SqlResult.ROW and the logic stays the same: bind id 1234, step once, and read the long, double and blob columns if a row comes back.

The risk is removing an import that something in the file still relies on, for example an extension method or a type name I didn't spot by eye. The compiler is the real check. I'll build, and after each removal that causes an error, decide whether to restore the import or use the relocated one. No runtime behaviour should change. A useful test is to run the SQLite self-test and confirm that the select after the insert still returns a row and reaches the column reads.